The revoke-result label and the code that shows a revoke outcome are copied into each grid page that supports revoking orders. This file and the Order page both have their own copies. The behaviour should live in one place shared by those pages, so that a fix applies everywhere. What users see must not change.

Today this control declares its own private labResult and two private methods. ShowResultInvoke marshals onto the UI thread with Invoke and logs "显示撤单结果错误" if that fails. ShowResult colours the label with Global.RightColor when the text contains "成功" and not "失败", and with Global.ErrorColor otherwise, then sets the text. The Order page holds the same code almost word for word. I want a single copy in the shared grid base class that Order already extends (GridPage), with the label and both methods made protected so the pages that revoke can reach them. This class probably inherits from the same base, but I need to confirm that. The per-page private members then go, because they would hide the base members or conflict with them.

The label is still created by each revoking page, so this page's setup code must now assign the inherited labResult. If it doesn't, ShowResult throws a null reference. I should check that the designer-style setup still compiles against a protected field, and that the revoke callback still hands ShowResultInvoke correctly. A test should pin down the colour rule: a message with only "成功" is shown in the right colour, and any message containing "失败" is shown in the error colour.